The serial-port arrival and removal handling in the WndProc override of the BluetoothSet device detector is hard to read, though it works. The DEV_BROADCAST_PORT struct names its header fields with a dbcv_ prefix, while the Win32 structure it mirrors uses dbcp_, which is also the prefix of its own name field. The WM_DEVICECHANGE branch wraps the event type in a variable misleadingly named as a broadcast header pointer. The port name is read through a long chain of casts, and the event args are named X. I want this cleaned up with no change in behaviour, so the code reads plainly for the next person.

When WndProc sees WM_DEVICECHANGE, it puts m.WParam into a local called pDevBroadcastHeader and converts it with ToInt32 to get the event type. A comment then has to explain that WParam is not really a pointer here. The name is the problem, so I'll drop the local and read m.WParam.ToInt32() straight into nEventType. That makes the comment unnecessary, and the earlier comment saying "The wParam value identifies what is occurring" still covers it.

For the port name, both the arrival and removal branches cast m.LParam to long, add 12L, and cast back to IntPtr. IntPtr supports adding an int offset, so m.LParam + 12 gives the same address on 32-bit and 64-bit and reads much more cleanly. The comment about the name starting at byte 12, after three 4-byte header fields, still applies, and I'll keep it. The Marshal.ReadInt32(m.LParam, 4) check against DBT_DEVTYP_PORT stays as it is. I'll also rename the X locals to args.

In DEV_BROADCAST_PORT I'm renaming dbcv_size, dbcv_devicetype and dbcv_reserved to the dbcp_ names. Field order and types don't change, so the layout and the byte-12 offset are unaffected. The struct doesn't seem to be used for marshalling in this handler, which reads raw offsets instead. Other code that names these fields would break, though, so before the rename I need a project-wide search for the old names.

A test should confirm that a DBT_DEVICEARRIVAL message whose LParam buffer has DBT_DEVTYP_PORT at offset 4 and a port name at offset 12 raises DeviceArrived with that exact name. The removal case should raise DeviceRemoved the same way. With no subscriber, no exception should be thrown.